The search page's code-behind is hard to read because of sloppy naming. The doc comment for the search button handler misspells its name as "btnSeacrh_Click". The arrays that collect the selected priority and status values are called `iCheckItem` and `iCheckItem2`, which say nothing about what they hold. These should be tidied so the names match what they mean, with no change in behaviour.

When the search conditions are built, one array is filled from the selected items of `lstPriority` and assigned to `bsk.Priority`. A second array is filled from `lstStatus` and assigned to `bsk.Status`. The two are named `iCheckItem` and `iCheckItem2`, so a reader has to trace each loop to tell which is which. That makes it easy to pass one where the other belongs. Renaming them `iCheckPriority` and `iCheckStatus` ties each array to its list box and its target property. I am keeping the existing prefix style and not pulling the two loops into a shared helper, because this is a naming cleanup and should not change structure. I am also fixing the "btnSeacrh_Click" typo in the XML comment. The comment only documents the handler and does not rename it, so any event wiring that refers to the method needs no change.

Both arrays are local to this method, so nothing outside it has to change. Behaviour stays the same: unselected rows still leave 0 in their slot, exactly as before. The related cleanup in other pages, the misspelled `SetPsermission` call and vague table names, is part of the same effort. Any remaining `SetPsermission` callers probably need a look before a build. No new test is needed. A build and a quick search that filters on priority and status should give the same results as before.